The regional vouchers menu (SubMenuVales) offers only the voucher series option. Its own doc comment admits that reprinting released vouchers, the voucher report and voucher cancellation are still pending. Users who open this menu cannot reach those three screens from it.

The menu should offer all three. Each one must check the user's permission under the access key of the same name: ReimpresionVales, ReporteVales and AnulacionValeSfe. Cancellation opened from here must work on regional vouchers, not national ones. These are routine day-to-day operations on released vouchers, and the menu is the expected way in.

Right now SubMenuVales builds two buttons, botnClose and btnSeries. Its handler checks access through _LoginManager.ControlaAccesoUsuario with Principal.idUsuarioPrincipal. If access is granted, it opens ArbolBase("ValesSeries") through UtilFunciones.EjecutarForm(MdiParent, …) and sets Visible = false. If not, it shows the usual "Usted No tienen Acceso…" message. The class summary says the reprint, report and cancel buttons are pending, and that cancellation must run with EsValeNacional false, each button using its own same-named key. The forms ReimpresionVales, ReporteVales and AnulacionValeSfe live in Soltenix.App.Formularios.Vales, so the file needs that using.

I am adding three buttons, btnReimpresion, btnReporte and btnAnulacion, and each handler copies the btnSeries pattern exactly. The menus being filled in alongside this one (SubMenuValesNacional, SubMenuSalidasAlmacen) use the same check, open, hide shape, so a shared helper would be a refactor beyond what this task needs. Hiding the menu after opening the child matches the existing button. Probably the child or Principal brings the menu back later, but that path is worth confirming rather than assuming.

The part that needs care is cancellation. AnulacionValeSfe reads a static EsValeNacional to decide which vouchers it acts on. SubMenuValesNacional sets it to true before creating the form. Because the field is static, a value left over from a national session would carry into a regional one. So my handler must assign EsValeNacional = false explicitly every time, before constructing AnulacionValeSfe, and not rely on a default. The assignment also has to come before the constructor, in case the form reads the flag during construction or Load.

For layout, I keep the existing button style: Microsoft Sans Serif 11.25 bold, 200×110. Reprint goes at (302,110), report at (552,110) and cancellation on a second row at (52,260). Tab indexes are 1 to 3, and the texts are two-line uppercase labels. I still need to check where btnSeries sits and what TabIndex it has, so the new buttons don't overlap it or repeat its tab order. All three also need to be added to Controls, or they won't appear. The summary comment should stop calling these buttons pending and describe the key each one requires.

Edge cases. A user with some keys but not others should get the denial message only for the missing ones, and the menu should stay visible after a denial, since Visible is changed only on the success branch. Opening cancellation from the regional menu right after the national one must still give regional behaviour, which the explicit assignment covers.

A test, probably a manual check given this is WinForms, should confirm four things. Each button opens the correct form when the user has the matching key. Each button shows the denial message and leaves the menu visible when the key is missing. The cancellation button opened here leaves AnulacionValeSfe.EsValeNacional false even if the national menu set it to true just before. The permission strings must be spelled exactly ReimpresionVales, ReporteVales and AnulacionValeSfe, because a typo would quietly deny access to everyone.